Deleting a child reference from the three exclusive-area reference collections of this runnable-like class fails. The collections are CanEnterExclusiveAreaRefs, ExclusiveAreaNestingOrderRefs and RunsInsideExclusiveAreaRefs. DeleteChild does not recognise such a reference. It runs on to the "not a child of the given parent" ArgumentOutOfRangeException after the object has already been marked deleted. A null argument, which is meant to clear all children, also skips these collections. Both specific and bulk deletion should handle these reference collections like the other child collections. Otherwise models end up inconsistent and callers get spurious exceptions.

Today DeleteChild walks the child collections in turn. Each one is checked by casting to ICollection of the element type and calling Contains, then calling DeleteChild on the collection and returning when a specific object was given. After the last collection comes the VariationPoint check, then the throw. The comment before the throw admits that the three exclusive-area ref collections are missing, along with single references such as SwAddrMethodRef, ImplementedEntryRef and SchedulerNamePrefixRef. So a ref from one of those collections reaches the exception, and by then it is already flagged deleted. A null argument, which should sweep every child, also leaves those collections untouched.

The fix is to add three more branches of the same shape, placed before VariationPoint. CanEnterExclusiveAreaRefs and RunsInsideExclusiveAreaRefs take IExclusiveAreaObjectRef. ExclusiveAreaNestingOrderRefs takes IExclusiveAreaNestingOrderObjectRef. I follow the existing pattern and do not add a generic lookup, so the null sweep keeps running through every collection and a found object returns right away. The `as` cast yields null for a foreign type, and Contains(null) should be false, so each branch stays narrow. That is worth confirming for this collection type. I leave the single references out and shorten the comment to name only those.

Sibling classes with the same three collections, and other classes with unhandled ref collections such as GrantRefs, TraceRefs, FirewallRuleRefs and PhysicalChannelRefs, need the same treatment. Their comments need the same correction. Tests should cover three cases. Deleting an element of each collection removes it and does not throw. DeleteChild(null) empties all three. A single reference like SwAddrMethodRef still throws.